Two schedule control bugs need fixing. Scrolling the visual start time backward by an exact multiple of the small-change step overshoots by one extra step. Passing a non-string, non-Style value as a style argument throws a cast exception instead of being treated as a theme resource key.

The snapping code divides tsDiff.Ticks by sc.Ticks and, whenever the quotient is negative, decrements it again to round toward negative infinity. The comment's example shows why: a 45-minute step back with a 30-minute change truncates to -1, then -2. But when the difference divides exactly, say -60 minutes with a 30-minute change, the quotient is already -2 and the extra decrement makes -3, one step too far. So the decrement should apply only when tsDiff.Ticks % sc.Ticks is nonzero. Tests should cover an exact negative multiple, an inexact negative value, and positive values.

In the style setter, a non-Style argument is hard-cast to string, so any other key type throws InvalidCastException. Using "as string" gives null for non-strings. The switch should then match no built-in name, and the value should fall through to the theme resource lookup. I still need to check that the fallback passes styleOrKey itself, not s, and that a null key is handled. A test should pass a non-string key.